The LightSys configuration code still takes its key fob, keypad and GSM windows from the Agility product. The ProsysPlus code does the same. Both should use the WiCommPro versions, which already supply their other wireless windows. That way the panels share one consistent, maintained set of wireless device screens and stop depending on Agility.

Right now this LightSys file aliases DetectorsWindow, SoundersWindow and IPWindow to WiCommPro and PSTNWindow to WiComm. KeyFOBWindow, KeyPadsWindow and GSMWindow still resolve to Agility types. Because the rest of the file refers only to the aliases, the cleanest fix is to repoint those three using directives to the WiCommPro types. That leaves every call site untouched. Renaming usages or fully qualifying each reference would spread the change for no gain. PSTNWindow probably stays on WiComm on purpose, so I leave it alone.

The same aliases appear elsewhere. The sibling ProsysPlus file and the keypad-related files in both projects need the same switch. Several forms also gain a CloudWindow alias to WiCommPro, so that window must exist there as well. I still need to check that WiCommPro's KeyFOBWindow, KeyPadsWindow and GSMWindow have compatible constructors and members. I also need to check that the project references include WiCommPro. A test should confirm that the key fob, keypad and GSM screens open and bind their data in both panels.